Users want to rename screen labels themselves. Today a screen's labels come only from its translation file, and there is no way to override them. Custom labels entered in the F12 label editor should be saved and shown the next time the screen opens.

At startup, Main sets the tenant label and the trace directory, and it loads the connected user's rights. It then enables visual styles and runs the MDI form. No custom labels are loaded and no editor window is created. The label editor reads Global.vg_dtLibelleCusto and reloads it after saving. Screens probably consult that table when they open, so it has to be filled before any screen appears. It also needs a database connection, so it belongs right after ChargerDroitsUtilisateurConnecte. The F12 handler probably shows Global.vg_FenetreEditionLibelle. That form should be built once, after SetCompatibleTextRenderingDefault, because that call has to come before any window is created. It also has to exist before Application.Run.

Loading the labels once into a global table avoids a query for every screen opening. It fits how the user's rights are already loaded. The editor reloads its file and labels each time it becomes visible, so a single reused instance is enough. Saving an empty label deletes the row. A test should type a label in the editor, save it, and then check that a newly opened screen shows it. Afterwards the test should clear the label and reset the globals.